The UI test classes each keep a private copy of the same reflection helpers. One reads a form's private control fields and one reads localized strings from the app's resources. The copies have grown apart. They use different names (R, Text, Res, Get, F), look fields up with different binding flags, and read resources two ways, either through the generated Resources property or through a fresh ResourceManager. That makes the tests harder to read and easy to get subtly wrong. I want one shared way to reach a form's fields and the app's message texts, used the same way by every test class, with no change to what any test checks.

Right now the main-window test class has two private helpers. R reads a string property off ApacheLogsView.Properties.Resources by reflection. Get<T> reads an instance field with Instance|NonPublic from the object's runtime type. The tests use Get<T> to drive LoadFileOptions, Find, SplitLog and the date and time editors, and they use R to compare against h.Messages. The other test classes repeat the same idea with different names and details. One has Get<T>(Form, string). PrefsUnlockTests has F<T>, which adds Static and Public to the flags, plus Res. ReportsTests has an internal static Get(object, string) built on an Any constant that also covers all four flags, and ReportMessagesTests has its own Text. One test even builds a new ResourceManager to call GetString instead of going through the generated property.

The need is duplication, and the drift that comes with it. When a helper only looks at Instance|NonPublic, it works for today's fields but fails the first time a test reaches a public or static member. The other copy would have found it. Two ways of reading resources could also disagree if the culture setup ever differs between them. I'd rather have one definition that everything goes through.

There is already a shared TestEnv class that the tests use for things like TestEnv.WriteFile. So the obvious home is there: a generic Field<T>, a non-generic Field for the ReportsTests call sites that cast the result themselves, and Resource(name). Each test file then imports them with using static HttpLogsViewer.Tests.TestEnv. I prefer this to a shared base class, because ReportsTests already implements IClassFixture and the classes don't share a hierarchy. A static import also keeps the call sites short, just Field<Button>(f, "button1"). Field should use the widest binding flags any current caller relies on, which means Instance|Static|NonPublic|Public as in F and Any. A narrower set could quietly break a PrefsUnlockTests lookup such as "colors" or "boxes". For Resource I'll pick one mechanism, either the generated property or the ResourceManager, and use it everywhere. Both should return the same text under the test culture, but that is worth confirming.

Edge cases. The static import can be shadowed by any member of the same name inside a test class, so I need to check that no class keeps its own Field or Resource. ReportsTests.Get was internal, so other test files may call ReportsTests.Get directly. Those callers need switching too, and I have to search for them. The System.Reflection using can go where nothing else needs it, but PrefsUnlockTests still reads Statistics.topNumber through BindingFlags, and another file keeps the import, so those stay. ReportsTests keeps Prop, which is a property lookup and not a field one.

Beyond these files, TestEnv has to gain the helpers. It must be static, or at least the helpers must be, for the static import to compile. Every remaining test file that carries its own copy should be moved over the same way.

Since nothing the tests assert should change, the existing suite is the check: every dialog still gets filled in and every message still matches its resource string. If I add anything, it's a small test showing that Resource returns a non-empty string for a known key such as MainForm_Exists, and that Field fails loudly on a misspelled name instead of handing back null. A typo there would otherwise show up as a confusing null-reference error deep inside an Answer callback.